The window setup code that adds WS_EX_TOOLWINDOW stores the result of SetWindowLong in a local `exStyle` that is never read. It also carries redundant parentheses. That leaves dead code and likely compiler noise. The wanted outcome is the same behaviour with cleaner code, in line with the cleanup done in the neighbouring controls.

Right now the handler builds a WindowInteropHelper for the window. It reads the extended style with GetWindowLong, ORs in WS_EX_TOOLWINDOW, and writes it back with SetWindowLong. It also casts the return value to int and assigns it to `exStyle`, which nothing reads afterwards. The cast and the extra parentheses around GWL_EXSTYLE and WS_EX_TOOLWINDOW add nothing. The unused local probably draws a warning.

I'll call SetWindowLong as a plain statement and drop the local. The style bits written stay exactly the same. I'm not adding checks on the return value or error handling, because the old code ignored the result too, and this is meant to be a behaviour-neutral tidy-up like the boolean and cast simplifications in the other controls. A test or manual check only needs to confirm the window still gets the tool-window extended style, for example that it stays out of the taskbar.